Partial refunds of paid WeChat or Alipay orders go wrong today. The refund call sends the refund amount to the payment gateway as the order total, so a refund smaller than the order misstates what was paid. Refunds should report the real order total alongside the refund amount. That way a 5.00 order can be refunded in parts, and a refund beyond what was paid is refused.

Right now `RefundBLL.Refund(out_trade_no, out_refund_no, refund_fee, paytype)` fills both `total_fee` and `refund_fee` in the request dictionary from `refund_fee.ToString()`. The gateway therefore believes every refund covers the whole order. A partial refund, such as 300 against a 500 order, is sent as a 300 order, which is wrong. The method has no parameter for the order amount. It could look it up from the order records, but the caller already knows the total. I'm adding an `int total_fee` parameter (in fen) ahead of `refund_fee` and sending it as `total_fee`. Every caller of `Refund` needs updating to pass the order total, and I still need to find each call site.

The maintenance test `Refund_PaidOrder_RefundsUpToItsTotal` has to use the new signature and pass 500 as the total for `R-ORDER-1`, whose `bo_pay_order` row has `total_fee` 500. The first refund of 300 must succeed. A second refund of 300 would bring the total to 600 and must fail with "退款金额不正确". After that, the recorded `refund_fee` must still be 300. I'm also updating the summary so it says the order total is 5.00 and that refunds can be made in parts.